The attribute editor has several bugs around hidden fields, cached nodes and history entities. Renaming a field to the label of a hidden field, or the reverse, slips past the duplicate-name check because of the "  (hidden)" marker. Revisiting a cached node checks names against another node's labels. Moving a field to another group does not refresh its group ordering. Committing crashes when the history entity or its matching group or attribute is missing. New attributes are saved with the display marker in their label and lose their hidden state. All of this should work reliably.

Right now ThrowIfDuplicateLabel compares the incoming label directly against each GuiAttribute's Label and against RestOfEntityLabels. Update appends "  (hidden)" to the label of a disabled attribute, so "Name" and "Name  (hidden)" count as different and a duplicate gets through. I want to strip the marker from both sides before comparing. RestOfEntityLabels probably comes from persisted DDL labels, which should not carry the marker, so stripping only the incoming label is enough for that side. That still needs a quick look where the list is built.

In the loader, the cached branch sets GuiAttribute.GuiAttributes from dicAttributes and returns. It leaves RestOfEntityLabels as it was, and the existing comment admits that value can belong to another node. Rebuilding the list on every visit would throw away the point of the cache. So I plan to keep a second session-held dictionary, keyed by node.Id, that stores the labels list when it is first computed, and to read it back in the cached branch. If the dictionary or the key is missing, for example because the session was cleared partway, I fall back to an empty list. That fallback loosens the duplicate check, but it is better than checking against the wrong node.

Update already sets AttributeGroupId but never touches GroupOrdinal. After a move, the row keeps sorting as if it were still in its old group. I'll look up the AttributeGroup through SessionCommon.DdlManagerInstance and copy its Ordinal onto the attribute.

In the commit path, the history group lookup chains FirstOrDefault().ID on targetAttributeGroup.Entity.HistoryEntity.AttributeGroups. That throws when HistoryEntity is null or when no group has a matching label. The code further down already guards with historicAttributeGroup != null, so the intended behaviour is clearly "no history, skip it." I'll null-check HistoryEntity and the matched group, and leave historicAttributeGroup null if either is missing. The same FirstOrDefault().ID pattern appears when fetching the existing historic attribute by AttributeName. There the entity is already null-checked, but a missing attribute still throws. I'll guard the match and leave historicAttribute null if none is found. Code that later uses historicAttribute on the edit path needs checking to confirm it handles null. I believe it does, but I'll verify.

For new attributes, AttributeLabel is copied straight from guiAttribute.Label. A field created as hidden would then persist the display-only marker. I'll strip "  (hidden)" and trim the trailing whitespace. I'll copy Enabled across, and the historic attribute will reuse the cleaned label and the same Enabled flag so the two stay in step. The edit path may have the same label leak. I'll review it, but I'm not changing it here.

Tests should cover several cases. A duplicate check should fire between "X" and "X  (hidden)" in both directions. Switching between two nodes, then back to a cached one, should use that node's own rest-of-entity labels. Moving a field to another group should update GroupOrdinal. Commit should succeed with no history entity, with no history group of the same label, and with an existing attribute that has no historic match. A hidden new attribute should persist with a clean label and Enabled false on both the main and the history attribute.